The flag in AddPermissionList, which tracks whether a separator is needed, is called bItems. That name suggests "there are items", but it means the opposite: it stays true until the first set permission is written. Rename it so readers understand the loop and the return value without guessing. Behaviour must not change.

AddPermissionList walks m_storage and, for every set entry, appends ", " before each entry except the first. It tracks that with a boolean that starts true and flips to false once the first item is written. It then returns the negation of that flag, meaning "at least one permission was written". The current name bItems reads as "has items", which is backwards from its actual meaning. The expression !bItems then looks like "no items" when it means the reverse. I'll rename it isFirst. That describes its role in the separator logic, and !isFirst then reads naturally as "something was written".

This is a pure rename inside one method. The initial value, the branch and the return stay the same. An empty or all-false m_storage still returns false and appends nothing. I could simplify `== true` too, but I'll leave that alone. A test should pin down the comma-separated output and the return value for empty, single and multiple set permissions.